The pane's own jobs have no tests: the task and project actions started from its context menus, by double-click and by selection on the seeded Get Started and Explore Features projects. A new set of pane tests needs the same helpers the startup and Outlook tests already keep private: reading a list box's items, the Get Started name, filing Outlook items, reading exported files, and pointing the browser at the stub. Each test should also begin from a fresh data folder that really forgets earlier settings. The startup tests' expected project lists must match what the pane actually lists on first start, "In-Basket" included.

Today StartupTests keeps GET_STARTED, ListItems and a ForgetSettings helper private. ForgetSettings clears VOSSettings' static _instance through reflection, because VOSSettings holds one instance for the whole process, while a real restart would read the settings file again. Only the tests that call it get a clean reload. Addin.NewDataFolder points XDG_DATA_HOME at a new root and resets OutlookSession, but any VOSSettings instance cached by an earlier test survives into the next one.

I want a pane test class that drives the menus, double-click and selection, and it needs those same helpers. Copying them would give two versions that drift apart. So I make GET_STARTED and ListItems internal and let the new class refer to them. On the Outlook side, Filed, LastShown and Saved become internal for the same reason. The browser-stub setup, which walks up to the stubs folder, writes the htmlfile open command into the registry and later waits for the recorded URLs, moves into Tests.Support's Addin so the Outlook test and the pane tests share one copy.

ForgetSettings moves into Addin as a public helper, and NewDataFolder calls it. I put it there rather than asking each test to remember it, because a new data folder with old settings cached in memory is never what a test wants. The StartupTests calls become Addin.ForgetSettings(). The trial-status test and the settings round-trip test still call it explicitly after StartFresh or Start. The reload test relies on the second call to show that a saved file is read back into a different instance, checked with Assert.NotSame, so that call has to stay.

The first-start tests expect the projects list to be exactly GET_STARTED then "Dramezo Outlook Add-In: Explore Features", and with a user project, "A project" sits between them. The pane also lists "In-Basket", and the new import test selects it by that name. So the expected arrays gain "In-Basket" at the end in both tests. Why it was missing from the old expectations still needs a look. Settings cached from an earlier test probably affected what was listed, but I should confirm that against the pane's list code rather than assume it. The task list expectation for Get Started stays GET_STARTED_TASKS.

The tests should pin down a few things. On a fresh start, the exact project order is the two seeded projects followed by In-Basket. A newly created data folder reads its settings from disk and not from memory. Hide-completed survives a restart and can be undone. Importing untracked Outlook tasks through the settings menu reports how many were imported and files them in the In-Basket. Because the shared helpers now hold registry and environment state, VisitedUrls has to keep clearing STUB_BROWSER_LOG and deleting its log, so that tests cannot leak state into each other.